When a run ends with a new best wave and it is not a retry, the new-record branch never runs, including its boss-stage handling. A new best wave should be recognised at that point so the player gets the new-record outcome.

Earlier in this method, when DM.m_nNowWave exceeds DM.sBestWave.Value, the code writes the current wave into sBestWave right away and may push a Slack log every 100 waves. Further down, inside the ReTryFlag == false block, it tests again whether sBestWave.Value < m_nNowWave. By that point the two values are equal, because the update already happened, so the test is always false and the new-best branch, with its BossStageFlag handling, is dead.

I could move the update below the second check, but the Slack logging and other code in between probably depend on the updated value. So I'll set a local boolean where the record is updated and test that later. It has to be declared before the first if so it stays in scope. A test should finish a non-retry run past the previous best and check that the new-record branch runs. It should also check that tying or falling short of the best does not trigger it.